The main form's analysis mode menu items (Parametric, Optimization) and the options graph metric items (Present Value, Initial Cost) have no test showing that clicking them updates the selected case. The selected case's analysis mode and options metric should follow these clicks, and a regression test should keep it that way so later refactors of the menu handlers do not quietly break it.

Right now the test class only covers command-line argument handling, such as CmdLineArgManager resolving "house.BEopt" as the project file. Nothing drives BEopt_MainForm itself, so the mode menu and the options graph metric menu are untested. The wanted behaviour is that clicking a mode item sets AnalysisModeID on the case, and clicking a metric item sets OptionsMetric. The case to check is probably the first one in ObjLibCS.BEoptProject.Cases. ParametricModeToolStripMenuItem and OptimizationModeToolStripMenuItem1 are reachable directly from the test. presentToolStripMenuItem and initialCostToolStripMenuItem look like non-public instance properties, so I'd reach them through a small reflection helper using BindingFlags.NonPublic Or Instance rather than making them public only for the test. That helper needs System.Reflection imported, which still needs checking.

The test should build the form the way the app does: call StartAs, set Settings.Default.DoNotAskAgainSplash so no splash dialog blocks, show the form, and pump Application.DoEvents. Each click then gets an assertion, checking both directions for each group (parametric then optimization, present value then initial cost) so a handler that ignores the click can't pass. Before closing, ApplicationInfo.IsProjectDirty goes back to False, since the clicks probably mark the project dirty and a save prompt would hang the test. The Using block disposes the form even if an assertion fails.